Partial sales refunds post the wrong amount to the customer's account: returning only part of a sale line credits the whole line's net total. The credit should match the share actually returned, so customer balances stay correct after partial returns.

When a refund is recorded, the "obs-refund" row inserted into ralranor_transactions takes its amount straight from Tutar of the row's net_total cell. That is the full sale line, even when requested is less than saleQuantity, so a partial return overcredits the customer. I'll scale the kuruş amount by requested/saleQuantity. I multiply before dividing so integer arithmetic only truncates the final kuruş rather than collapsing the ratio to zero. A full refund still comes out exactly equal to net_total. I still need to check that saleQuantity can never be zero at this point, and that requested and saleQuantity use the same unit.

Tutar parses the grid text with the Turkish culture, but the grid probably shows amounts as "1.234,56 ₺", and decimal.Parse rejects the currency sign. So Tutar also needs to strip "₺" first. Tests should pin down three cases: a half-quantity refund credits half of net_total, a full refund credits all of it, and text with a trailing "₺" parses to the right kuruş value.